Team names and the team selector markup scraped from a match page keep their tab characters, so names like "Team A" come through with embedded tabs and look wrong in the form and may fail to match elsewhere. Also, when a page has no "last matches" or head-to-head rows, the form crashes instead of just showing an empty section. The parser should normalize tabs in scraped text to spaces and tolerate pages where those match lists are missing, so the window still opens and shows what data exists.

Right now team1, team2 and the team1_selector HTML are cleaned with Replace("/t", " "). That replaces the literal two-character string slash-t, which never occurs in the page, not the tab character. So Trim only strips tabs at the ends, and any tabs inside the text survive. The fix is simply to use the escape "\t". I'm keeping the same replace-then-Trim shape rather than collapsing all whitespace with a regex, since the existing intent was clearly just tab-to-space and the regex on s2 only looks for "_digits", which tabs don't affect.

In getLastGame and getOchnieGames, lastgame comes from HtmlAgilityPack's SelectNodes, which returns null rather than an empty collection when the XPath matches nothing. The foreach over lastgame then throws a NullReferenceException. Wrapping every loop in a null check would work, but substituting an empty HtmlNodeCollection at the assignment keeps the loops untouched. In getLastGame the header row for the team still gets added before the loop, so the user sees the section title with no rows, which is reasonable. I should check that lastgame isn't used elsewhere in a way that relies on null meaning "not found", and that HtmlNodeCollection(null) is fine to iterate; probably it is, since the loops only enumerate the collection.

A test should load an HTML fixture whose team anchors contain inner tabs and assert the names have spaces, and a fixture missing the match rows to confirm both methods complete without throwing.